Looking up templates in the template library is slow once a library holds many templates. Every lookup by identifier, every fetch by name and every delete scans the whole template list and compares type and device types one template at a time. Editors and protocol handling call these lookups often, so big libraries feel sluggish. Lookups by identifier and name should be fast no matter how many templates are stored. They must still return the same templates as now, and stay correct after loading from XML, copying a library, adding, deleting or clearing.

Right now the library keeps one flat list, `_C1Template`. `GetTemplatesByIdentifier`, `GetTemplate` and `DeleteTemplate` all walk that list through the static helper `IsOfIdentifier`. That helper matches a template when its `TemplateType` equals the identifier's `DataType` and its `DeviceTypes` equals the identifier's device types cast to uint. So each lookup costs time in proportion to the whole library, even though callers almost always ask for one identifier. I want the list to stay the stored form, because `FromXml`, the copy constructor, `IsValid` and serialization work on it. Next to it I'll keep an index from `TemplateIdentifier` to the templates filed under it.

The index only helps if it never drifts from the list. The list is filled in several places. The copy constructor adds copies of another library's templates. `FromXml` reads nodes into the list. `AddTemplate` appends one template. `DeleteTemplate` and `SetDefaultValues` remove templates. I'll add a public method that rebuilds the index from the list, and call it at the end of the copy constructor and of `FromXml`. It is public so that other code that fills the list through a path I don't control can file the templates again. `AddTemplate` and delete will update the index one entry at a time instead of rebuilding it. `SetDefaultValues` clears both collections, and `Dispose` should just call `SetDefaultValues` so it empties the index too. Building the key means turning `template.DeviceTypes` back into `EDeviceTypes` and constructing a `TemplateIdentifier`. That puts the key on the same footing as the old comparison. It also means `TemplateIdentifier` must work as a dictionary key, with value equality and a consistent `GetHashCode` over data type and device types. I still need to check that type and add this if it is missing, or every lookup will miss.

`GetTemplatesByIdentifier` will return a copy of the bucket, never the bucket itself. Callers then can't change the index by mutating the list they get back, and an unknown identifier yields an empty list, as before. `GetTemplate` can filter that bucket by name, ignoring case, as it does today.

Deletion changes a little. The old code removed every template matching the identifier and name. The new code finds one template through `GetTemplate` and removes that object from both the list and its bucket. The two behave the same as long as names are unique per identifier. `AddTemplate` probably guards this already, since it can return false before adding. But the XML load path may not enforce it, so a duplicate that only comes from a file is worth a look. I can index the bucket by `tid` directly inside the non-null branch. A found template proves the bucket exists, and because the key equals the one built from the template's own fields, it is the same bucket.

A test should cover several things. Load a library from XML and check that lookups by identifier and name return the same templates as a plain scan would. Copy a library and check the same on the copy. Add a template and confirm it turns up under its identifier. Delete it, ignoring name case, and confirm it is gone from both the list and the lookups. Clear the library and check that lookups return empty lists. Check that changing the list returned by `GetTemplatesByIdentifier` does not change the library. Finally, check that two separately built identifiers with the same values find the same templates.